The GU consignment editor code and related controller and viewmodel files still import many ZalleDor.UI.Interface namespaces they no longer use, such as ControlsCommon, GU.Groups, GU.Wagons and GU.Containers. Remove these stale imports so each file's real dependencies are clear. Behaviour must not change.

This file in ZalleDor.Controller.Doc.Consignment.Editors.GU imports five ZalleDor.UI.Interface.ControlsCommon namespaces: the base one plus GU, GU.Groups, GU.Wagons and GU.Containers. Its code probably relies only on the controller-side Editors.Controls and Editors.GU.Controls namespaces, ViewModel, Controller.Nsi and Util. The UI.Interface imports look left over from an earlier layering. They hide what the controller depends on and make it harder to tell whether the interface assembly can be dropped or reorganised.

I'll delete only those five usings and keep the rest. Sibling GU editor files, SMGS viewers, profile and editor controllers, and the GU viewmodel controls carry the same kind of leftovers, so I'm cleaning them all together. Before deleting each one I need to check that no type, extension method or attribute in the file still resolves through it. Unresolved names fail the build. Extension methods are easy to miss. A clean compile is the real test, with no behaviour to pin down.